The lesson part (Improvisation) has no tests. Only the walk up to its start is covered, so playing acts, the result, retrying, the adlib chance, auto mode and the in-lesson menu can break unnoticed. I want tests that play a lesson from Studio through all five acts to its result and a retry. They should take the adlib chance for pieces, take it for crown stars, and let it go. They should cover a failed challenge and its consolation, and too few crown stars leading to the shop. They should show that auto mode persists into the next lesson and that the menu pauses it and leads back to Studio. The result window must actually show its pages and footer for this.

Right now the tests in this class stop once the walk (Stroll) hands over to the lesson. Nothing checks the lesson itself: g1StartAPI, g1ActAPI, g1LuckyAPI and g1EndAPI. The server's Player state (G1ActCount, G1Playing, G1Lucky, G1Score, Money1, FreeMoney3, Items) is only read by the earlier walk tests. The lesson is where the server rolls dice. Whether the adlib chance occurs depends on the stage's 20 % lucky rate, and whether a piece challenge succeeds depends on its 50 %. An unloaded random source would make every test that touches the chance flaky.

I plan to give the server's Player a loaded die through its Random property. It will be a small subclass of System.Random whose Next(maxValue) returns the fixed roll clamped to maxValue - 1, and whose Next(minValue, maxValue) also clamps up to minValue. A roll of 0 makes every act raise the chance and every challenge succeed. A roll of 99 does the opposite. I could seed a real Random instead, but then the outcomes would depend on how many draws the server makes and in what order, which breaks silently whenever that changes. One caveat needs checking: only the two bounded Next overloads are overridden. If the server draws with the parameterless Next or with NextDouble anywhere on these paths, the die will not govern those draws.

The tests share helpers. InLesson takes the user home, optionally adjusts the server state (for example, only two crown stars), opens Studio, picks Studio4, Stage1Detail and G1StartBtn, and asserts that the scene is Improvisation. Act taps the shown situation. ThroughResult waits for the result, closes up to five mission popups, and then taps the screen up to five times until ResultRetry appears. Each loop is bounded so that a missing window fails an assertion instead of hanging. Auto mode is driven by time, so those tests assert at least two acts and use RunUntil with a timeout rather than exact counts.

Next are the values to pin down. After the first act with a roll of 99, G1ActCount is 1, G1.Value is 18 and remainingCount drops from 5 to 4. After the fifth act, G1Playing is 0, and the result's txtScore equals the server's G1Score, which must be above 0. The stamina cost shows 10. Retry resets G1ActCount to 0 with G1Playing at 1. For the adlib chance, the piece challenge costs 10 and wins 100. The crown star challenge costs 5 and leaves 295. Letting it go changes nothing. A failed piece challenge still costs 10 and adds one of item 10001, named in m_itemName. With only two crown stars, the confirmation reports the shortage and leads to the shop with its age check, and G1Lucky stays 1. Auto mode must write Impro_isAudoMode to PlayerPrefs and stop playing when turned off. The menu must show the host name, the 20 % rate and the studio name, and hold acts while open. MenuStudio must return to Studio with the lesson still counted as playing.

The scene description also has to change for the result to be reachable. ImproResultWindow currently comes from Roots like the card table and characters, and a wire marks ImproResultWindow.sceneBtns inactive. The result's pages (commonWindow, result1_Window, result2_Window, mvpChara, sceneBtns) are probably read as fields and opened one after another. So I will build the result object explicitly, with those five as fields pointing at child windows of their own. Those windows are probably closed until the result opens them, which makes the Inactive wire redundant, so I drop it.

I also update the comments in ImproScene and ImproWiring so they no longer describe the footer as closed by wiring.